The barcode encoder classes use opaque two-letter member names such as hd, hp, jb, jc and jv, plus bare magic numbers for symbology types like 44 and 16. New maintainers can't tell what an encoder sets or calls. The members and type codes should carry descriptive names so the encoders are readable and easier to maintain.

Right now UpcEAddOn2Encoder's constructor sets hd to 44 and hp to true, and translate calls jb on the codeword string. From how the base encoder uses them, hd is the barcode type, hp says whether a supplement is present, and jb and jc build the 2- and 5-digit add-on bars. The same pattern runs through the ISSN and EAN-8 add-on encoders, the MSI encoders (jv and jw are the Luhn and mod-11 check digits, hq is the flag to show the check character, hr is the text margin) and the guard and digit-code tables in EanUpcBaseEncoder.

I'll rename the members across the hierarchy together. The bare type numbers get named constants in a shared definitions namespace, so every encoder needs a using for it. Nothing should change in behaviour. Tests should confirm that the type values stay 44, 16 and the others, and that the encoded bars for a 2-digit UPC-E add-on match the output from before the rename. Any other subclasses or callers of the old names still need a look.